The payment application list does not respect which side of a contract the current organisation is on. It should show the organisation's own applications as the supplier (side 1) or the ones addressed to it as the demander (side 2). The other party must never see applications still in draft. Users also need to narrow the list by contract, contract number, state, payment type, payment mode, a date range that includes the end day, and supplier or demander department. This matches how payments, settlements and invoices behave.

The payment application service keeps the base list query, so listing probably ignores the side and filter fields on ACQueryDto. Payment, settlement and invoice services each get their own CreateFilteredQuery override, and this service should match them. I'll build the query from Repository.GetAll() with Include of Contract and ThenInclude of ContractSubs, so the contract data loads the same way the payment list loads it. I'll chain conditions with WhereIf from Abp.Linq.Extensions, which needs a new using. A Flag other than 1 or 2 applies no side filter.

The side rule differs from the sibling services. Those check the record's own Flag, so a side always sees its own drafts and sees the other side's bills only once the state is non-zero. Here I filter by department only. Flag 1 matches SuppDeptId against userService.OrgId and shows every state. Flag 2 matches DemanderDeptId and requires PaymentState != 0. This probably holds because applications are raised by the supplier, but I still need to confirm that against how PaymentApply records are created. BillState maps to PaymentState. PaymentType and PaymentMode compare directly.

For dates, StartDate is inclusive. EndDate becomes PaymentDate < EndDate + 1 day, so entries late on the end day are kept whatever their time of day. ContractNo uses Contains. Tests should check that a demander cannot see a draft application but can see a submitted one, and that the supplier sees its own drafts. They should also cover an entry at 23:59 on EndDate, and that each optional filter narrows the list only when set.